Tapping Stop in the pause menu does not end the run. The helicopter should be taken off and the run should finish in the results, as it does after a normal death. Otherwise a player who chooses to quit mid-run is left without their results.

Today the death-count path calls Relay_SendSignal_285, which sends DEATH to the graph's own object. Only on that call's Out does it go on to Relay_SendSignal_767, the death-achievement check that hides the helicopter and then offers the revive or leads to the results. Stop in the pause menu sends DEATH too, through Relay_SendSignal_456. But the DEATH receiver, Relay_In_286, runs its string compare without loading A and B from local_SIGNAL_System_String and local_DEATH_System_String, and it never acts on Same. So the Stop path reaches nothing.

I will move the continuation into the receiver. Relay_In_286 fills in both strings and calls Relay_SendSignal_767 when they match. Relay_SendSignal_285 only sends the signal. If I kept 285's Out branch as well, a counted death would run the achievement check twice, so it has to go.

The test should pause the run through OnApplicationFocus(false) and tap P_STOP. It then asserts that PlayerDestroyed is true, GamePaused is false, no REVIVE(Clone) exists and LOSE is present.